FlowTests mixes two concerns. It covers the map of levels, and it also has a test that a reward persists in the inventory across scenes. The class should cover only the level map and the equip step that starts a battle, so each test file has one clear scope.

The class summary says FlowTests covers both the inventory kept across scenes and the map of levels. RewardStaysInInventoryAcrossScenes opens a battle and takes the first common magic reward from the RewardCanvas. It adds that reward through AddInventoryItem, reopens a battle, and checks that the item's name (with "(Clone)" stripped) appears among the StackCell items in the InventoryCanvas bag. That is an inventory and persistence concern, not map flow, so I am dropping the test and narrowing the doc comment to the map of levels and the equip step pointing at StartTests.

Deleting it here loses that coverage unless it lives elsewhere. I need to check whether an inventory-focused test class already has an equivalent, and move it there if not. The remaining Theory about node kinds loading levels stays as it is. The usings (Linq in particular) may now be unused, and that needs a look. No production code changes.